The enemy shell and the player shell both name their two lifecycle methods Retry and Retry2. Retry actually fires the shell with an impulse, and Retry2 puts a pooled shell back into its ready state. The names say nothing about this. Anyone reading the flow of the impact, timer and "Limit" triggers has to open each method to find out what it does. I want these methods, and the doc comments that mention them, renamed so they describe what they do. Behaviour should not change. The pooled shells must still fire, blow up and reset exactly as they do today.

In Bullet_Enemy, FixedUpdate calls Retry when the owning enemy clears checkBullet, then sets that flag back to true. Retry moves the shell to pos and adds the launch impulse. It calls Retry2 when timer reaches 0.9 s, and OnTriggerExit2D calls it on leaving "Limit". Retry2 restores bodyBullet, the sound flag and the rest of the impact state so the object can be fired again. The player Bullet class has the same pair. The names are the whole problem. "Retry" hides that one method launches and the other resets. The class summary and the inline comments about soundEfectIsOn and the 0.9 s countdown all refer to Retry2, so they read just as badly.

I'm going with Launch and ResetBullet. They match what the bodies do. I'll use the same names in both shell classes so the two pooled implementations still line up. I'm keeping the methods private and parameterless and only changing identifiers and comment text, with no signature or logic changes. In Enemy there is an Invoke call that looks up a method by its string name, Enblane_BodyEnemy. That method just deactivates the object, so I'll rename it to Disable_BodyEnemy. Because Invoke uses a string, the literal and the method name have to change together. A mismatch would only show up at runtime as a missing-method warning, and the wreck would then never be deactivated. I should also search for any other string-based references, such as SendMessage or an Invoke aimed at Retry or Retry2, before calling this done.

No behaviour should change, so a check should confirm the old paths still work. An enemy firing should launch its shell once per shot. A ground hit should still reset after the timer. Exiting "Limit" should still reset immediately. In Bullet, out_bullet should still decrement on every reset path. A destroyed enemy should still disappear after 4 s.